The SkyShop product export file, like several other export files, carries `using` directives for namespaces it no longer uses, including SkyShop error-definition and ERP WSDL imports plus a `SkyShopAPI` alias. The clutter hides real dependencies and couples the file to namespaces that may be refactored. It should compile and behave exactly as before, with only the directives it actually needs.

This file's header pulls in `calbetro.WSDL.ERP.BL`, `ixraLio.Eksport.Interface.SkyShopNS.ErrorDefinition`, `ixraLio.Eksport.Shops.Class` and `ixraLio.Interface.Eksport.Metoda.OgolnaGalerii`, and defines a `SkyShopAPI` alias pointing into the ErrorDefinition namespace. As far as I can tell the body resolves nothing through them. Other ProKat, Login and Zamowienia files carry the same kind of leftovers, so I am clearing them as one sweep. I keep the `SkyShopS` and `SkyShopAPIItemCats_data` aliases because they still disambiguate types that probably share names across namespaces.

The risk is ambiguity, not deletion. If some type name in the body such as `SkyShopAPI` resolves only through a directive I drop, the build breaks. If two remaining namespaces now both expose the name, it may bind differently or fail as ambiguous. I will rebuild and check that every SkyShop reference still resolves to the ProductExportDefinition types. One sibling file already needs `zamowienia` fully qualified as `bralaVik.web.zamowienia` once its imports shrink, so I will watch for similar fallout here. A clean compile covers this, and existing SkyShop export tests should pass unchanged.